When a player who logged in to Facebook in an earlier session starts the game again, the world map comes up without their Facebook session. Friend features such as rankings and shares are then missing until they log in by hand. Starting the game should bring back that Facebook login on its own, before the map opens.

Right now the Title start path runs verification, then LoadSavedData, then the chain HUserData.Sync, HStageData.Sync and HUserData.Recovery. It ends in GoToMap with the HResult. Facebook is never touched on the way. A player who linked Facebook before therefore lands on the map with FacebookManager not logged in. That probably leaves FacebookManager.IsLoggedIn false, so the map's friend ranking and ranking-share code skips them. The link id is already cached in FacebookManager.cachedUserId, and that can tell us whether an earlier run logged in.

I'll put a step between Recovery and GoToMap. It forwards the same HResult straight to GoToMap when cachedUserId is null or empty. Otherwise it calls FacebookManager.Login with true as its second argument, which probably means a quiet relogin, though that needs a check. It goes to the map whatever the login outcome is, so a failed relogin never blocks the start. A test should cover both branches: a fresh player who never logged in, and a cached id where the login fails, offline for example. In both cases the map must still be reached with the original result.